The paged list in RoomNotificationService, and the matching room services, still force the record count through explicit int casts before filling PageSize and TotalCount. The casts add noise, and where counts and paging fields should agree they are wasteful or can truncate. The count should reach the response as-is.

Today both branches of the list method cast `total` to int. The unpaged branch puts it into PageSize and TotalCount. The paged branch puts it into TotalCount. The conversion is either a no-op, because `total` is already an int, or a narrowing one, because the count is long while the response fields are int. Either way the `(int)` no longer belongs. Probably the type of `total` now matches the JsonResponse paging fields, and I still need to confirm how `total` is produced and what those properties are declared as. If the types still differed, dropping the cast would not compile. So I will not paper over a mismatch, and I will not add some other conversion.

RoomNWSocketService and RoomNotificationEventService use the same pattern, so I am making the same edit there to keep them uniform. The rest of each method stays as it is: the unpaged branch still reports PageIndex 0 with PageSize equal to the total, and the paged branch still echoes the pageIndex and pageSize it was given. A test should pin down a few things. TotalCount should equal the real row count in both branches. In the unpaged branch, PageSize should equal that count. The empty case should give zeros.